The QC menu commands still open their forms through the old Colibri-named factory namespace and class, which is being retired in favour of Selratia naming. This command needs to build against the renamed factory while still opening the QC main form exactly as it does today.

Right now this command binds the default job template to the QC main form. It gets the template from ColibriBusinessObjectFactory.GetDefaultJobTemplate(), creates the form through ColibriInstanceFactory (imported from Colibri.Factory), and casts the template to IBO. The factory is moving to the Selratia.Factory namespace as SelratiaInstanceFactory, so the old import and call have to follow. The usings also import Selratia.Domain.Abstractions.Factory.ServiceLocator as though it were a namespace. It is probably a static type, so I am changing that to a using static import, as one other file already does. I am leaving ColibriBusinessObjectFactory alone because it is not part of this rename, and I still need to check where it resolves from.

This is a mechanical rename, so I am applying the same edit to the other QC commands, the job editor and the sample editor that call the instance factory. A search for any remaining Colibri.Factory or ColibriInstanceFactory references is still needed. Behaviour should not change: the template object itself is still bound without copying, and a failed IBO cast still lands in the catch block. A test should confirm that the command compiles and opens the QC main form with the default template as its BO.